The dress-up test expects the dancer to be hidden and to have no collider once the skill popup at a hundred sends the player to the map. That no longer fits a map whose dancer is shown and can be tapped. The test should instead check that she leaves dress-up without a leftover collider.

Right now the test taps through the skill popup and Common_Ok, waits a frame, and checks that the scene is Map. It then asserts that role.activeSelf is false and that the role has no CapsuleCollider. That made sense while the test host built the map as a generic scene. The host now builds the real map instead: GameMapSceneManage and GameMapSceneModule, with the dancer in front of the main camera. The map tests tap "ballet" to open the activity menu, so on the map the dancer is probably active and has a collider the map gives her. Both old assertions would then fail for reasons that have nothing to do with dress-up.

What still matters is that the dress-up collider is gone and not stacked on top of the map's own collider. NotNull would let a duplicate through, so I assert exactly one CapsuleCollider with Assert.Single on GetComponents. I am not asserting whether she is active, because that belongs to the map. The test name changes to match. The one-frame wait should probably give any deferred destroy time to finish, but that is worth confirming.